The casino mod does not build. The plugin's request handling and snapshot routing refer to enum members that do not match the shared protocol definitions. Snapshot routing checks for a "None" route, but the router's result type calls that case "Ignore". The state-refresh action is also referred to by a name that no longer fits. Meanwhile, the table visuals compare the table phase against bare numbers. I want the shared protocol enums defined in one place with consistent names, and every caller updated, so the mod compiles and its behaviour stays the same.

In the plugin's request handler, a request whose action is the "do nothing" kind has a special role. It skips the cooldown check. It is exempt from the rule "Finish or cancel your shared table wager first." It also falls through without staking anything, so it only refreshes state. The handler names that member ActionKind.None. Snapshot handling calls SnapshotRoutes.Classify and returns early when the route is SnapshotKind.None. The enum that Classify returns is declared next to it as Ignore, Slot, Table, Race, so there is no None member, and that comparison cannot compile. The routing meaning is clear: the zero case is "drop this snapshot".

The fix I want is to give these enums one home with names that say what they mean. SnapshotKind moves out of the routing file into the shared protocol definitions and keeps Ignore for its zero case. The refresh action becomes ActionKind.State, because the comment already describes it as a state refresh, and "None" hides the fact that it is a real, always-allowed request. I could add a None alias to SnapshotKind, or keep None on ActionKind, but that would leave two spellings for the same value on the wire. Renaming the call sites keeps one name per meaning. I need to keep the numeric values stable so existing message serialization is unaffected. I also have to check that `request.action > ActionKind.RaceBet` still works as the upper bound, which depends on RaceBet remaining the highest member.

TableKind gains an explicit None = 0. A default or unset table byte then has a name instead of being an unlisted value, while Blackjack = 1 and Roulette = 2 keep their values. The table visuals switch from `phase==2` and `phase==1` to named phase members for results and playing, so the win-coin trigger and the roulette ball pinning read clearly. The `phase==0` checks remain as they are for now. That only works if the phase type keeps an implicit or explicit zero for betting. I probably want a named betting member too, but I will leave those comparisons unchanged unless the build forces it.

Other users of ActionKind.None probably exist, for example on the client side where refresh requests are built. I need to search the whole project for `ActionKind.None`, `SnapshotKind.None` and raw phase numbers, and update each one. Otherwise the build will only fail somewhere else.

Tests should pin down a few things. A State request is accepted during the cooldown window and while a table stake is held. Any other action in that window still gets "Please wait for the current action." Classify returns Ignore for inputs it cannot route. The integer values of every renamed member are unchanged.